The documentation dialog remembers the chosen file format by index. If a user's own template was selected last time and has since been deleted, the saved index points past the available formats, and opening the dialog goes wrong. Instead, the dialog should open on the first format.

When the dialog loads its settings, it reads WorkspaceDocumentation.FileFormatIndex from the user options and assigns it straight to mFileFormat.SelectedIndex whenever the key exists. The combo box lists the built-in formats followed by the user templates found on disk, so deleting a template shrinks the list. A stored index can then be out of range. Setting a ComboBox SelectedIndex beyond its items throws, which probably breaks opening the form.

The simplest fix is to keep the existing Exists check and also require the stored value to be less than mFileFormat.Items.Count. When the check fails, the assignment is skipped and the combo keeps whatever selection it had before. The test expects that to be index 0, so the list setup probably already selects the first entry. I could clamp the value instead, but falling back to the default is more predictable than quietly choosing the last template. The check depends on the items being filled before the options are read.

The test saves index 2 while the "Mine" template exists, deletes Mine.txt, builds a new form, and asserts that SelectedIndex is 0.